The auction house window carries its own copy of the gold total display and the close handling (back key or close button), while Damian's and Luke's shop windows get the same thing through their shared greeting routine. The two copies can drift apart, so a fix to how trading windows show gold or close would have to be made twice. All trading windows should share one gold display and close path. The auction house must keep resetting its "shown" state when it is closed.

Right now `ShopGreeting` does three things. It draws the gold background, icon and total, and it handles closing. Both of those happen before the Menus 0 greeting. On close it clears the passed `active` flag, resets `inter.canInteract` and clears `hud.backPressed`. The part I can't see here probably also resets `hud.Menus`, unpauses the game and plays the store sound. `AuctionHouse` repeats that whole block inline with `ahActive` hard-coded. It also sets `ahShown = false` as part of the close.

I'll move the gold and close part out of `ShopGreeting` into its own void method that takes `ref bool active`. `ShopGreeting` calls it first and then keeps its greeting logic. `AuctionHouse` can't reuse `ShopGreeting`, because it has no greeting and goes on to the login form or the listings. I also don't want to add an auction-specific flag to the shared method. So the extra reset stays in `AuctionHouse`: it clears `ahShown` whenever `ahActive` is false after the call.

One edge case: that reset also fires if the window is drawn while `ahActive` is already false. That is probably harmless, since the window is presumably only drawn while it is active, but the call sites are worth checking. The Damian and Luke windows should behave exactly as before, because only the order inside `ShopGreeting` is kept and split out. A test should check three things. Closing the auction house by back key and by close button clears both `ahActive` and `ahShown`, and the other close side effects still happen. Leaving it open keeps `ahShown` unchanged. The shop windows still show gold and close the same way.